Frame candidates come in two shapes today. The synthetic ones built by the visual frame extraction service call the machine kind "label" and the human text "displayLabel". Detector candidates use a raw semantic type, a display label and a review status, and carry no parent frame, depth or scope. Anything that reads candidates, such as a layout pass that groups siblings by kind, parent and scope, has to cope with both. I want one consistent candidate shape, with the same meaning for each field, across every producer, and with detection results and outlines unchanged.

In this part of the extraction service, two synthetic candidates are built with camelCase named arguments. One is the padded text-block box, whose source is "synthetic-text-foreground-box". The other is the foreground element, whose source is "synthetic-foreground-object". In both, "label" holds the machine kind ("text-block", "element") and "displayLabel" holds the human text ("Text block", "Element"). The candidate is moving to PascalCase members Kind, Label, Confidence, Source, ParentFrameId, Depth, ScopeKind and Attributes. Every construction site must therefore switch to those names, or it stops compiling.

The trap is that the names do not map one to one. Old "label" becomes Kind, and old "displayLabel" becomes Label. A blind find-and-replace of label to Label would put "text-block" into the human-facing field and break any kind-based lookup, such as a filter on content kinds. So I map each argument by meaning. The literal values stay as they are: the confidence formulas, source strings, scope attributes, and the depth of scope.ParentDepth + 1.

The same rename has to happen in the other partial files that build header, dialog-body and text-block-group candidates. The detector candidate service changes too: it maps its raw semantic type to Kind and its display label to Label. It drops the review status and supplies a null parent, depth 0 and an "image" scope, so detector output fits the same shape. The metadata service's outline construction also changes, and I still need to check its other callers. A test should build each of the two candidates here and pin down four things: Kind is "text-block" or "element"; Label is "Text block" or "Element"; the source strings are unchanged; and ParentFrameId, Depth and ScopeKind reflect the scope.